Start() can report success even when nothing was downloaded. If an exception such as a connect or send failure occurs before the record data request goes out, the catch still checks mStream against FileSize. A dropped connection is also never re-established before a delete. Failures should report false.

In Start(), the catch block sets bRE to true whenever mStream.Length is at least FileSize minus 10 KB. That check is meant for a receive timeout near the end of a download. But the catch runs for any exception in the try, including ones raised before mStream is replaced and GetRecordDataCMD is sent. In that case mStream is probably a stale stream from an earlier call, or FileSize is small enough that the comparison passes, so a failed attempt reads as success. I'll set a local flag right where the new MemoryStream is created and the request is sent, and require it in the catch condition. Gating on a flag is simpler than resetting mStream earlier, and it matches the real meaning: we were actually downloading.

Separately, the delete path only builds a new TcpClient when client is null. A client whose connection has dropped is kept, and Connect is then called on it. Reconnecting on an existing TcpClient probably fails, so I'll create a fresh client whenever it isn't connected. Tests should pin down two things. A failure before the request must return false. A timeout late in a real download must still return true.